On Windows, the Lisle reader's serial-port discovery queries WMI for FTDI devices but never disposes the searcher or the result collection it returns. If discovery runs repeatedly, COM/WMI handles pile up. These should be released as soon as each enumeration finishes.

In the Windows branch I build a ManagementObjectSearcher over root\CIMV2 that looks for Win32_PnPEntity rows whose DeviceID matches the FTDI VID_0403+PID_6015 prefix. I then iterate search.Get() directly and read each Caption to pull out the COM port name. The searcher and the ManagementObjectCollection from Get() both wrap unmanaged WMI resources and implement IDisposable, and neither is ever disposed. They stay alive until finalization, which is a problem if port scanning happens often.

I will use C# using declarations: one on the searcher, and one on the collection held in a local before the foreach. That keeps the try structure and the loop body the same and avoids adding nesting. Disposal happens when the enclosing block exits, including on exceptions, so the error path also releases them. The individual ManagementObject items are not disposed here. Other files probably get the same treatment, and the project needs a language version that supports using declarations. Testing this is awkward, so I mainly want to confirm that the same ports are still detected.